Components called with HTTP query parameters fail once the message is handed to the loader domain, while messages without query parameters go through. The message's QueryStrings should cross into the loader domain and arrive with the same names and values.

Right now the query string comes from the "http.query.params" inbound property. Braces and spaces are stripped and commas become "&". A blank result gives a plain NameValueCollection. Anything else is handed straight from HttpUtility.ParseQueryString, which returns a System.Web-specific subclass rather than a plain NameValueCollection. The ComponentManager passes the MuleMessage through a proxy to a ComponentLoader created in the loader domain, so the message is probably copied across by value. That derived type probably cannot be rebuilt on the other side, which would explain why only messages with query parameters break.

I can fix this at the point where the collection is made by wrapping the parsed result in the NameValueCollection copy constructor. That keeps every key and every value under a repeated key. I believe it also keeps the case-insensitive comparer, which still needs a check. The blank branch already gives a plain collection. Changing what the loader domain can load, or converting the collection inside the loader, would spread the fix further than needed. A test should run a component through a ComponentManager's separate domain with query parameters, including a repeated key, and assert the values it reads. It should also assert that the runtime type is exactly NameValueCollection and that lookups ignore case.